The set-row-values action only writes its configured destination columns when navigation leaves a select or insert page. When the start page is a preview page, the action returns false and leaves the row untouched. Users want preview pages handled the same way, so that row values can be set on transitions out of a preview.

Execute first bails out if NodeTransition, its StartNode or the page is null. It then applies the destination-to-source map only when the page is an IPortalSelectPage or an IPortalInsertPage. Any other kind of page falls through and returns false. A preview page also carries a current row, so it should qualify. The simplest fix is to add IPortalPreviewPage to that type check. The row-fetching code that follows the check still needs a look to confirm it yields the preview page's current row, and does not leave SelectedRow null because it only knows the select and insert interfaces.

The class header and the summary on Execute both say "select or insert page". I'll update them to include preview so the documentation matches the behaviour. ShowConfig stores the start page's details and may restrict page types as well, so it needs checking too.

Tests should cover three things. A preview start page with a mapped column gets its row written and returns true. Select and insert pages behave as before. Null transitions and other page kinds still return false and change nothing.